Inside the step switch statements, the effects array is copied into a local variable that has the same name as the field and hides it. Because C# shares one scope across all switch sections, every other case that uses it has to reassign it first, or it will not compile. The sphere colliders also go through a throwaway local. This makes the step logic hard to read and easy to break when a case is added or moved. The step code should use the fields directly, and every step must behave exactly as it does now.

In two of the step switch statements, the first case declares a local `m_Effects` copied from `this.m_Effects`. A comment notes that this local hides the field. C# scopes a local declared in one switch section to the whole switch block, so later sections can see the name but not a definite value. That is why cases 1 and the others reassign `m_Effects = this.m_Effects` before calling `SetObjsActive`. In two places the sphere colliders also pass through a local `colliders` that only aliases `m_SphereColl` before `SetCollidersEnabled(colliders, false)`.

None of these locals do any work. Each one reads the field at the moment it is used and then hands it on. Reading the field directly gives the same array reference, provided nothing between the copy and the use reassigns the field. In these cases the copy comes right before the call. One exception: the copy in the first case of the first switch comes before a tween setup and `SwitchTagBack`. Because `SetObjsActive` is called right after the copy, that ordering still makes no difference. So I delete the shadowing declarations, the repeated reassignments, and the stale comment, and let every case name the field. For the colliders, I pass `m_SphereColl` straight to `SetCollidersEnabled`. I keep the comment above that call because it still explains why the colliders stay off. I considered keeping one local but hoisting it above the switch. That would still hide the field for no benefit, so removing the locals is cleaner.

The risk is that some code further down a case relies on the local `m_Effects` or `colliders`. Once the declarations are gone, any remaining use of `colliders` will not compile, so the compiler catches it. Uses of `m_Effects` now bind to the field, which holds the same value. I still need to check that nothing in these methods writes to the local expecting to leave the field untouched. From what I can tell it is only ever read. No other file should need to change, since the fields and helpers keep their signatures.

Behaviour should not change, so a test should step through each case and check two things. First, the effect objects are active or inactive exactly as before. Second, the sphere colliders are disabled where they were disabled before, including during the split-apart move, so a drag cannot start mid-animation.